The report-emailing component keeps the macOS desktop path for the saved RTF report in a private field named `desktopURLt`. The stray trailing "t" looks like a typo and makes the code harder to read and search. Please rename the field to a clear name, with no change in behaviour.

At present `desktopURLt` is a private string field. It is assigned once, when the file name is built: the desktop folder path from `Environment.SpecialFolder.DesktopDirectory`, plus "/", the file name, and ".rtf". It is read once more, in the OSX branch that calls `File.WriteAllText` with the report body in ASCII. Its sibling fields are `fileURL` and `fileName`, so the natural name is `desktopURL`. That name does not appear to clash with anything else in the class. I keep the field private and leave its type and the path it holds as they are.

Because the field is private, nothing outside this class can refer to it, and no other code file changes. I only need to update its three references here: the declaration, the assignment and the write call. A missed one would fail to compile, so a clean build is the main check. Saving a report on macOS should still put the same .rtf file on the desktop.